The property and pen-styling helpers go by several names for the same thing. Dash styles are applied through both AppendDashStyle and ApplyDashStyle, and a property's grouping is read through GetCategory, GetSection and GetSubIndexName. This makes call sites inconsistent and hard to follow. One consistent way to apply a line style and to read a property's group is wanted across the chart tools.

In this file the level-style builder makes a fresh Pen and passes it to Utils.AppendDashStyle. The level-collection loop picks Fibonacci items by comparing item.GetCategory() to "property.Fibonacci", and it leaves out "IsFibbonacci" and "EnableNegativeFibonacciValue". Other chart tools do the same pen work through Utils.ApplyDashStyle, and other property code reads grouping through GetSection or GetSubIndexName. Because of this, a reader cannot tell whether these are different operations.

I'm settling on Utils.ApplyLineStyle as the single helper and the Group property as the single grouping accessor. I'm changing them together across the binding, strategy-params and chart-tool files so the old names can go. Name checks through GetName() stay, and I'm leaving them alone, though the GetIndexName() checks move to Name. Before removing any old accessor I need to confirm that Group returns the same string GetCategory did for tool properties, so the Fibonacci filter selects the same levels in the same order. A test should check that the collected levels and their dash styles are unchanged.